The static Utility class has two misspelled names. The private flag that guards the texture-loading queue is spelled "Texutre", and the public number-formatting helper is spelled "ConverToSafeNumber". The public helper is the one callers see. UI code such as the game-table score label calls it by that wrong name, and that is easy to mistype and hard to find by search. Both names should be spelled correctly, and nothing about loading or formatting should change.

The private static bool _setTexutreIsWorking keeps more than one texture-loading coroutine from draining _setTexture2DWorkingQueue at the same time. It is set to false in the static initializer. It is checked and set to true after an entry is enqueued. The coroutine that set it clears it only once the queue is empty. Renaming it to _setTextureIsWorking is purely mechanical, but I have to catch every occurrence in the file. If I miss one, the code fails to compile. The queue and its peek-then-dequeue pattern stay as they are.

The harder part is ConverToSafeNumber. It is public, so renaming it to ConvertToSafeNumber breaks every caller. I could keep the old name as a forwarding alias. I don't think that is worth it here, because the callers live in the same project, and a leftover misspelled alias would keep the typo alive. So I'll rename outright and update the callers. UIGameTableUser uses it in the score setter and in the tween-value setter. There are probably other call sites in further UI scripts, and I still need to search the whole project for the old spelling, including any scenes or reflection-based references, before I'm done. The formatting logic stays untouched, including the 亿 threshold at 100,000,000 and the 万 threshold at 1,000,000. A test should pin the outputs the comments give: 150,000,000 formats as "1.50亿" and 1,234,567 formats as "123.46万". Beyond that, a clean build is the real check.